Tapping a context button on a selected building builds an analytics event but never sends it. Its "UIName" is also set to the whole button object instead of the button's identifier. This happens in both places a context button can fire. Separately, looking up a context button by name compares against the label text, which is now a localised phrase, so lookups by button ID fail. Context button taps should be recorded with the button ID, and lookup should work by ID whatever the language.

Both handlers, the single-button path using contextButtons[0] and the indexed path using m_ContextButtons[index], fill in UIAction, UILocation, UIType and UIName. Then they move on to closing the menu or performing the action without passing the event to Analytics. UIName receives the context button entry itself. Since the other code now reads b.m_ID on these entries, they are probably a struct or class rather than a string, so the parameter would end up as a type name or object dump. I'll pass m_ID and call Analytics.Instance().RecordEvent(analyticsEvent) right after the parameters are set in both spots, before the menu-closing logic runs.

FindContextButton takes a string called title and matches it against m_Label.GetText(). Labels now show localised phrases, so callers that pass IDs such as "GoFishing" won't match. I'll compare against m_ContextButtons[i].m_ID and still return the matching m_SvgContextButtons[i].m_Root. The loop runs over the SVG buttons, and that list may be longer than the data list when fewer buttons are active than slots exist. So I'll guard with i < m_ContextButtons.Count and keep returning null when nothing matches. The parameter name stays title to avoid touching callers, and the doc comment explains it is now an ID.

A test should tap a context button and check that one event with the button ID as UIName reaches the analytics backend. It should also find a button by ID, for example "GoFishing", while the label shows different text. Callers that pass display text need a look to confirm they now pass IDs.